In the printer form's save handler, the comment explaining how a printer name becomes the stored port runs past the usual line width, so it is awkward to read in the editor. Rewrap it to a comfortable width without changing its wording or the save behaviour.

The btnSave_Click handler checks that cmbPrinter has a non-blank selected item. If it does, it stores the result of Options.GetPrinterPortByName in Options.CurrentPrinter. Otherwise it sets CurrentPrinter to -1. Just above the assignment, a two-line comment explains that mapping and what -1 means. Its first line is noticeably long and crowds the right edge when the indented method is read or reviewed. The fix is purely cosmetic: break the comment at a different word so both lines are closer in length, and keep the text itself word for word.

I am not turning the comment into XML documentation or moving it to the class or the Options module. The note is about this exact assignment, and its mention of -1 matches the Else branch directly below it. No code, condition or value changes, so nothing else in the project needs updating and there is no behaviour for a test to check. The form should simply build and behave as it did before.